Summing player 2's attack in UnitManager misbehaves when it prunes debug units whose tiles are null or have ID "null", and also when it drops units whose gameObject is gone. Units get skipped or read past the end of the list. Pruning should remove exactly the bad units, and every remaining living unit's Attack should be counted once.

Right now the loop over m_player2Units walks each living unit's Tiles. When a tile is null or its ID is "null", it calls RemoveAt(i) but keeps looping over j. After that it goes on to add m_player2Units[i].Attack, which by then refers to the next unit or to an index past the end. A unit with several bad tiles can also cause more than one removal. The else branch that handles a missing gameObject removes at i without stepping back, so the unit that shifts into slot i is never looked at.

I'll track a removed flag and break out of the tile loop on the first bad tile. Then I step i back and continue, so the unit that slides into that slot gets checked and no Attack is added for the removed one. In the gameObject branch, RemoveAt(i--) has the same effect. I'm keeping the loop running forward with index correction rather than switching to a reverse loop, because I assume the loop's bounds aren't in the part of the code I'm changing. That assumption still needs a look: this only works if the bound is re-read from Count on each pass. A test should cover two adjacent units that both have null tiles, plus a unit with several bad tiles. Afterward the list should hold only the valid units, and amt should equal the sum of their Attack values.